The prayer screens are tested as isolated pieces. The menu is opened by hand under the tutorial, and each dialog is driven by itself. Nothing checks a prayer's real path from the list through its menu's actions. We want one test that follows that path end to end, and the piecemeal checks that duplicate it should go.

Right now OutGameUIViewTests has ThePrayersMenuShowsTheRefreshedPrayerAndLocksIt. It creates a TutorialManager and builds a PrayerMenuDialog on GameData.prayerParam[0]. It checks the PrayerIcon, presses the protect icon, and asserts that btn_sacrifice is disabled. The dialog test drives each prayer dialog with hand-set params and callbacks, and PrayerTests only calls the WebAPI. None of them shows that a tap on a list cell reaches these dialogs, or that the list reflects the result.

I'm rewriting PrayerTests as a MapTest. It starts PrayerListStage2 through the task root and taps the first cell. From that menu it locks the prayer (release is then refused), evolves it, seeds it and levels it up with uru, breaks its level limit, and releases it, and the cell should empty. Because the lock check now lives there, the standalone view test is redundant and goes. The server user needs uru and a limit-break ticket, and I'm making WarriorTests.Label internal for reuse. The test should pin that the locked prayer cannot be released and that the released prayer leaves its cell.